The PSO simple variable template no longer fits the platform API that the other optimization templates are moving to. Its Boundary Type property should use the same visibility setting as the rest and stay visible to users, so the optimization templates build and behave the same way.

Right now this template adds the Boundary Type EnumProperty with Visibility.Public, STICK as the default, and not required. It also imports RenvoDor.Platform.Serialization. The sibling templates use Public, Expert and ReadWrite, and those are all being moved to Visibility.Visible. So the platform probably now uses Visible as the value for a property the user can see. To match, I'll switch this property to Visible. That keeps the intent of Public, which is to show the field, rather than hide it or mark it expert-only.

I'll drop the Serialization using here as well. Elsewhere, Brix is being written as RenvoDor.Platform.Serialization.Brix, which suggests the bare import now causes an ambiguity. Nothing visible in this file uses Brix unqualified, but that still needs a check before the import goes. The enum options and the STICK default stay as they are. A test should confirm that the Boundary Type property reports Visible, is not required and defaults to STICK.